On the patient form, choosing "new patient" while there are unsaved edits still clears the form and switches to add mode even when the user answers the save prompt by backing out, so their edits are lost. Separately, cancelling the photo picker forgets a photo already chosen earlier in the session. Both should keep the user's work.

In the dirty-form branch of the new-patient handler, `SavePrompt` is called but its return value is ignored. `ClearPatient` then runs, `formMode` is set to AddRecord and `NewPatient` runs regardless, so a user who answers the prompt by wanting to stay still loses the form. My guess is that `SavePrompt` returns false when the user wants to stay, and I need to confirm that against its implementation. The fix is to return early when it returns false, leaving the rest of the flow unchanged. I am not reordering the steps relative to the clean-form branch here.

In the photo handler, cancelling the dialog sets `photoChanged` back to false. That discards a photo picked earlier in the session, and the image in `picPatientPhoto` then goes unsaved. Dropping the else branch keeps the earlier value, and `setIsDirty` still runs either way. Tests should pin down two things. A declined save prompt must leave the fields and mode untouched. A pick followed by a cancel must still report `photoChanged` as true.